The PlainDoor interop wrapper carries a lot of dead weight around its native calls. Void methods and constructors store the result of il2cpp_runtime_invoke in a returnValue local that nothing reads. Parameterless calls declare a null IntPtr* just to cast it and pass it as the argument array. Object-returning members copy the result into a second pointer local before wrapping it. This noise hides the parts that matter, which are the virtual lookup, the exception check and the null mapping. Tidy these methods so they read plainly, with no change in behaviour.

Every method in PlainDoor that calls into the runtime follows the same steps. It checks the native pointer of this, prepares an exc slot, builds or fakes an argument array, calls il2cpp_runtime_invoke, then passes exc to Il2CppException.RaiseExceptionIfNecessary. Three kinds of filler sit inside that sequence. Void members such as the int constructor, Start, SetDoorway, DoorDynamics, Serialize, Deserialize, Dispose, Reset and the default constructor assign the invoke result to returnValue and never read it. Members with no parameters declare IntPtr* intPtr = null only to pass (void**)intPtr. The Current getters and the IEnumerator-returning method copy returnValue into a local named pointer before constructing the wrapper.

None of these locals changes what runs. A pointer that was null cast to void** is exactly the same as passing null. An unread result is still computed because the call itself happens. Copying an IntPtr into another local before handing it to a constructor is equivalent to handing it over directly. I want the code to show its intent, so that a reader sees at once which calls produce a value and which take arguments.

I will make three edits. Where the member returns void, I drop the returnValue assignment and keep the call as a plain statement. Where there are no arguments, I remove the null local and pass null as the argument array. Where an object is wrapped, I pass returnValue straight to the Il2CppSystem.Object or Il2CppSystem.Collections.IEnumerator constructor. MoveNext and the two Current getters still need returnValue, because they unbox or null-check it. Those keep the local and only get the null-argument cleanup. Methods that pass real arguments through a stackalloc buffer, such as SetDoorway, DoorDynamics, the int constructor, Serialize and Deserialize, keep their buffers and their (void**)intPtr casts, since there the pointer carries data.

I could have dropped the result through a discard or an explicit cast to void. A bare call statement is simpler, and the MedScanMinigame and OverlayKillAnimation wrappers are getting the same cleanup. Those are being changed to pass null directly and return result == 0 ? null : new ... with no copy, so matching that style keeps the wrappers uniform. I am leaving the leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement alone. Its result is discarded, but it still does the not-null check before the call, so removing it could change behaviour.

Edge cases are few because this is purely a change in form. Dispatch has to stay as it is. Serialize, Deserialize, Dispose, MoveNext, Reset and both Current getters must still resolve through il2cpp_object_get_virtual_method, while Start and the constructors keep the direct method pointer. The zero-pointer check in the getters must still come before construction, so a null native reference still maps to a C# null. The exception check must still follow every call. The comments above these calls should stay attached to the calls they describe.

For tests, I would pin down that a parameterless virtual call such as Reset or Dispose still reaches the native method and rethrows a native exception. I would also check that both Current getters return null for a zero pointer and a wrapper holding the same pointer otherwise. Finally, I would confirm that the default constructor still runs the native constructor, so that fields are not left at their zero defaults. Compiling the project is a basic check too, because any removed local that something still refers to would fail the build.